The save-data preset that unlocks every store item and completes every tutorial has the number of tutorials hard-coded as 15. If tutorials are added or removed, that preset quietly stops marking all of them done. It should always cover exactly the tutorials that exist.

Today the preset loops over every store item and calls EnableItem. It then loops i from 0 up to a literal 15, casting each index to TutorialItem and calling SuccessTutorial. That literal is a second copy of the enum's size. When the enum grows, the extra tutorials stay incomplete. When it shrinks, the loop feeds out-of-range values to SuccessTutorial. I want the bound to come from the enum itself. A trailing Count member is the simplest way: the enum gets one if it lacks it, and it must stay last. The cast also assumes the values run contiguously from 0, and that still needs checking.

The same spirit is being applied elsewhere, where magic numbers are replaced with named constants and an enum. So while here I also drop two pointless temporaries, in the "Init" branch and in CalcQualityLevelFromRate. Neither changes behaviour. A test should confirm that the preset marks every tutorial complete, including any past index 14, and never passes the Count value to SuccessTutorial.